Several lobby tests bring a second guest to a table with the same four steps, copied each time: pick the game, click the bet button, choose the normal (lowest) stake, then wait for the game's scene. The copies are spread across the tlmn and phom tests, which makes each test longer and hides what it is actually checking. Any change to the quick-play flow would have to be repeated everywhere. I want that join step written once and shared, and the tests should read as "the second player quick-plays into the open table" and keep their current assertions.

In LobbyTests, one player sits with SitAt and a second PlayerSession logs in as a guest. In four places the second player then calls Pick(b, domain), sends "click BetGame.Click", sends "click ManageTableScreen.ChoiceNormal", and waits for "scene: TienLenMienNamScreen" or "scene: TaLaScreen". Only the domain and the scene name change between copies. One phom test also needs the text that WaitFor returns, so it can assert that "startButton" is absent. Because of that it wraps the WaitFor inside Assert.DoesNotContain, and the sequence looks a little different there.

I will add a small static helper next to the existing Pick-based helper, which returns p.WaitFor("scene: ManageTableScreen"). The new helper takes the session, the domain and the scene name. It runs the pick, the two clicks and the wait, and it returns the WaitFor result. Returning the string matters. It lets the phom test keep its assertion as Assert.DoesNotContain("startButton", QuickPlay(b, "phom", "TaLaScreen")), and callers that don't care can simply ignore it. I considered a heavier method on PlayerSession, similar to SitAt. I am keeping it local and static instead, because only this class uses the flow and it depends on the class's own Pick helper. I am also passing the scene name explicitly. Deriving it from the domain would hide a mapping that might not hold for every game.

The order of operations has to stay the same. The helper must be called at the same point as the steps it replaces: after LoginAsGuest (and SessionOf, where a test calls it), and before Tables.Of or any quit or balance messages. That keeps the timing of each test unchanged. The comment on the helper should say what the flow does: it joins the open table of that game at the lowest stake. Any later steps in a test, such as quitting through TienLenBaseScreen.Quit and waiting for ManageTableScreen, stay in that test.

No production code changes. The existing assertions still cover the behaviour: both sessions share the same Table, the tlmn table has 4 occupied seats, the seat left empty sends invites, and the balance shows at the right seat. If these tests still pass, the refactor has not changed behaviour.